When the period filter is set to option 6, the report and list screens filter transactions over the whole year that contains the chosen date, not over its quarter. The same happens in the screen that also stores the selected period for later printing, so saved from/to dates cover the full year too. Option 6 should restrict results to the quarter of the chosen date, so users get correct quarterly figures.

In three places the period switch builds a tran_date range from the chosen date. Each case 6 branch currently calls cSystemLib.FirstDayOfYear and LastDayOfYear, so the filter spans January to December. In the third place the code also writes those year bounds into MyVariable.m_frdate and m_todate. Case 6 is meant to be the quarter, so this looks like a copy of the yearly branch that was never adjusted. cSystemLib already offers FirstDayOfQuy and LastDayOfQuy, which I take to return the quarter's bounds; that still needs a quick check. Calling them keeps the fix to swapping the date source.

Everything else stays as it is. The first two sites format the dates with ToShortDateString, and the third puts the DateTime straight into the SQL string, so I won't touch that formatting. The m_frdate and m_todate assignments must change together with the condition so the stored range matches what was queried. I should grep for other case 6 branches that still use the year helpers. A test should choose dates near quarter edges, such as March 31, April 1 and December 31. It should check that the range covers exactly that quarter, that transactions just outside it are left out, and that the stored from/to values match.